In the EvKit COM-port enumeration code, two loops over comPorts1 store each port's DeviceID in a local variable called "zippie". The name says nothing about what it holds. Anyone reading how the "VID_" and "PID_" markers are found and parsed into hex numbers has to stop and work out what zippie is. Please give it a clear, descriptive name in both places so the port-matching logic is easier to follow. Behavior must stay exactly the same.

Two loops iterate comPorts1 and do the same work. Each takes PortName and DeviceID from the entry. It finds the "VID_" and "PID_" markers with IndexOf and skips the entry only when neither marker is found. Otherwise it takes the four characters after each marker and parses them as hex into VID and PID. Afterwards it checks whether SerialPort's port list contains the port name. The DeviceID string sits in a local named zippie. The purpose of that name is unclear and it describes nothing, so readers have to trace back to the assignment to learn it is just the device ID.

My plan is to rename the local to deviceId in both loops and update every use: the two IndexOf calls and the two Substring calls in each block. I am deliberately keeping this to a pure rename. The two loops are near copies of each other, and pulling the VID/PID parsing into a shared helper is tempting. That would widen the change and blur a readability fix into a refactor, so I'm leaving it for separate work. I'm also not touching VID1/PID1 or the parsing logic.

The skip condition only catches entries with neither marker. An entry with just one marker still reaches Substring with an index of -1, and a marker with fewer than four trailing characters would make Substring(0, 4) throw. The rename changes none of that, and I'm not addressing it here. Since deviceId is local to each loop body, nothing outside the file depends on it. The build is the main check. Any existing test that feeds sample device IDs should give the same VID/PID results and the same port matches as before.